The test for the gold rush timer in the next Brooklyn level only checks that the timer keeps ticking after arrival. It would still pass if level 2 restarted the timer from zero. The test should also confirm that the timer carries on from where it was when the hero left level 1.

Right now TheGoldRushTimerGoesOnInTheNextBrooklynLevel taps at 1910 200, waits 6, asserts that level 2 is loaded, and reads fArrival. After one more wait it asserts the timer has passed fArrival + 0.9. That proves the timer runs, but not that it was never restarted. A reset on level load would still give a value that climbs past fArrival + 0.9 a second later.

I'll record fLeaving before the tap and require fArrival > fLeaving together with the existing growth check. A fresh start in level 2 would probably have run for less time than the walk and the wait, so it would probably fail the first check. The old message string can go now that the condition is compound. I'll add a short comment saying that level 2's Brooklyn does not start the timer again and that it runs on once the hero is in. No other part of this test file needs to change for this.